The request helpers in ConnectionManager carry small readability problems. The GET-with-parameters helper names its loop variable `post_arg` and its accumulator `param`, which misleads readers into thinking it builds a POST body. Each helper also stores the request in a throwaway local before returning it. I want these cleaned up, and how requests are built and sent must stay exactly the same.

Today `GetRequest(url)`, `PostRequest` and `GetRequest(url, get)` each assign a new `WWW` to a local `www` and then return it. The query-string overload walks the `get` dictionary with a variable called `post_arg`, builds into `param`, and tracks the separator with `parOneAdded`. The behaviour is fine: it starts with "?", puts "&" before every pair after the first, escapes values with `Uri.EscapeDataString`, and turns null into an empty string. Only the names are off, because they come from the POST helper and suggest the wrong request type.

I only rename things and return the constructed `WWW` directly. The query-building loop stays as it is. Swapping it for a join or a StringBuilder would be tidier, but that risks small changes in output, such as the lone "?" an empty dictionary produces today, and I don't want any behaviour to change here. Keys are still not escaped, as before. Since this is purely cosmetic, a test only needs to confirm the resulting URL is unchanged for empty, single and multi-entry dictionaries, including a null value.